Refreshing an order's detail view reloads the order and its customers, but the payments list keeps showing stale data. Payments added, voided or deleted elsewhere do not appear until the view is reopened. Refresh should also bring the payments up to date.

Right now RefreshAsync takes an optional item number to select, reloads the order from the database (assigning Order when a reloaded copy comes back), calls LoadCustomersAsync, and then restores the previously selected line. Payments are never re-read there. They change beside the order: they can be added, voided or deleted without the order record itself changing. So after a refresh the payments panel can disagree with the database even though the order shown is current.

The fix is to await the existing ReloadPaymentsAsync inside RefreshAsync, after the customers load and before RestoreSelection, so the selected line is restored against fully reloaded state. I'd rather reuse that helper than duplicate payment loading in the refresh path. I still need to check how ReloadPaymentsAsync behaves if the order reload yields nothing. I'll add a short comment explaining why payments are reloaded and update the summary doc. A test should change payments in storage, run the refresh command, and assert the payments collection matches while the selected line stays the same.